The restore screen always reports "リストアしました" once pg_restore exits, even when pg_restore failed, for example on a file that is not a valid archive. It also writes a "リストア" entry to the operation log whether or not anything was restored. When the administrator command fails, such as with a wrong password, the screen shows the error and leaves the program without its usual database connection. Restore should report failure when it fails, log only real restores, and always leave the program reconnected. Backup should likewise report and log only real successes.

Today DoRestore starts pg_restore, feeds it the password, waits for it to exit and then shows "リストアしました" unconditionally. The exit code is never read, so a rejected or corrupt archive looks like a success. StartRestore and DoRestore return void, so the click handler cannot tell what happened. It calls FormMain.DbConnect and then ClassLog.Write with "リストア" every time, even after StartRestore returned early because no folder was chosen or the pg_restore tool was missing. Separately, when the administrator command throws an NpgsqlException, the handler shows the message and returns before it reaches the final FormMain.DbConnect. The global connection, which is probably closed earlier in the handler, then stays closed.

I'll make DoRestore and StartRestore return bool instead of adding a field or a second message path. DoRestore checks ExitCode after WaitForExit. On a non-zero code it shows "リストアに失敗しました" and returns false. It returns true only after "リストアしました". The launch-failure catch also returns false. StartRestore returns false on its existing early exits and otherwise passes DoRestore's result through its try/finally, which still restores the cursor. In the handler, a local done starts as false and takes StartRestore's result. If opening new_con throws, done stays false. DbConnect still runs unconditionally, but the log write happens only when done is true. In the NpgsqlException catch I call FormMain.DbConnect before returning, so every exit path reconnects.

The backup code in the main form has the same flaw, so DoBackup gets the same treatment. It checks pg_dump's ExitCode, shows "バックアップに失敗しました" on failure, returns bool, and the caller writes "バックアップ" to the log only on success. The catch there also returns false.

Tests should pin down each path. A wrong admin password yields a first message ending in "管理者でのコマンドに失敗しました". A file containing non-archive text yields "リストアに失敗しました". A real dump yields "リストアしました" and the deleted row comes back. After every restore attempt, FormMain.GlobalCon should be Open. For backup, writing to an unwritable path should make the backup run report exit code 1, while a normal dump still succeeds with a non-trivial file.